The multi-bet window drives its odds recalculation with a System.Threading.Timer, and every arm and disarm of it uses bare -1 literals. To anyone reading the code, -1 looks like a magic number, an error code or a bug. Comments elsewhere even have to explain what -1 means. The timer calls should state their intent directly, so "never fire" and "fire once, don't repeat" read as what they are. Behaviour must stay exactly the same: created disarmed, started after the market loads, re-armed every 200 ms until closing.

Right now calcTimer is created with due time and period both -1. CalcCallback disarms it with Change(-1, -1) on entry. At the end, unless isLocked is set, it re-arms with Change(200, -1). Window_Loaded starts the first pass with Change(0, -1). Closing sets isLocked and then calls Change(-1, -1). The timer is one-shot and reschedules itself. The -1 in every period slot is what stops overlapping passes, and the -1 in the due-time slot is what stops it completely. A reader has to know that -1 means Timeout.Infinite to follow any of this.

I'll replace each -1 with System.Threading.Timeout.Infinite. That constant is -1, so the values passed to the constructor and to Change are identical. The 200 and 0 due times stay as they are. I'm keeping the fully qualified name, matching how the constructor already writes System.Threading.Timer, rather than adding a using. A using might clash with other Timeout or Timer names in a WPF file, and that still needs a check before I'd risk it.

The same tidy-up applies elsewhere. Another window's saveSettingsTimer is stopped with Change(-1, -1) behind a comment that spells out the meaning, and that comment can shrink once the constant says it. The (IntPtr)0 arguments to SendMessage and the return of (IntPtr)0 become IntPtr.Zero for the same readability reason. There are no edge cases because nothing changes at runtime. A test only needs to show that the calc loop still starts after load, repeats, and stops for good once closing sets isLocked.